In the sensor services' UpdateSensoryData overrides, the downcast sample lands in a local called `data1`. The name says nothing about what it holds, which makes the 3-axis vector handling harder to read. Each handler should instead name the downcast sample after the data type it holds. Behaviour must stay exactly the same.

In the 3-axis vector handler, UpdateSensoryData takes the lock, calls the base method, and casts the incoming sample with `as` to SensorData3AxisVector. If the cast succeeds, it copies XAxis, YAxis and ZAxis into the fields. It then raises the iscalibrated property change only when IsCalibrated differs from the stored m_IsCalibrated. All of this goes through a local named `data1`, which reads like a leftover placeholder. I'll call it `vectorData`. A larger refactor, such as pulling the shared calibration-transition block into the base class, would change structure, and this task only asks for readability.

The orientation, pressure, power monitor and GPS handlers use the same `data1` pattern. I'll rename each local to match its type: orientationData, pressureData, powerData and gpsData. Every use inside each method has to change with its declaration, or the code won't compile. The null check, the lock scope and the edge-triggered event stay as they are. Existing tests should pass unchanged. A useful check is that the calibration event still fires once per flag transition and not on every sample.